The event system keys events by int now, but the sign-in screen still passes EEventType enum values directly when registering its show, hide and update events and when raising the receive event. It needs to use the int keys, so the screen and the sign-in system hear the same events again.

UISign builds its SysEventData entries for Sign_Show, Sign_Hide and Sign_Update from raw EEventType values, and the receive button raises a GameEvent with EEventType.Sign_Receive. The event manager now stores listeners in a Dictionary keyed by int and looks them up through evt.GetKey(). So these enum arguments probably no longer fit the constructors, which take int keys, and need an explicit cast. Four of the sign-in constants under EventIDSys are defined as the same casts of EEventType.Sign_Show, Sign_Update, Sign_Receive and Sign_Double. Casting here therefore keeps the screen on the same keys SignSys uses.

I could switch UISign to EventIDSys names instead. Casting keeps the file's own enum vocabulary and guarantees equality with those constants, so I cast in place, matching how LoginBase casts ELoginEvent. A test should check that pressing receive reaches the Sign_Receive listener, and that raising Sign_Show and Sign_Update reaches UISign's handlers.